Deleting a user reports success even when the server refuses the request, because only an exception yields false. Looking up a store's QR code by an SSID that no store has also fails. Deletion should report the server's real outcome, and an unknown SSID should simply give no QR code.

In the user service, the delete method awaits client.DeleteAsync and then returns true unconditionally. A 404 or 500 from the server still counts as success, and only a thrown exception reaches the catch. I am capturing the response and returning response.IsSuccessStatusCode. That is the same pattern the list-shopping service is adopting for deselect-all, zero-amounts and delete, so callers get one consistent meaning of the boolean.

The QR-code lookup parses the body as a JArray and reads json[0]["QRCode"]. When the SSID matches no store, the server answers with a success status and an empty array, so indexing element 0 throws. I am guarding on json.Count > 0 and leaving result at its initial value otherwise, rather than letting the catch absorb the failure. That initial value is probably empty or null, which still needs a check. It should match what view models treat as "no code", since they substitute "NoQRCode" for an empty value. Tests should pin a failed delete returning false and an empty array returning no code without an exception.